Adding an extra file to a service request can be triggered before the request has finished loading. When it is, the file dialog still opens and the upload goes on without a loaded request to attach to. Until a request is loaded, trying to add a file should simply do nothing.

ReadAdditionalFile sets load = true and then opens the file dialog through fileDialogService.OpenFileDialog. Later it builds _fileToUpload as an API.ServiceFile named "[Additional] " plus the file name, and it takes RequestId from currentRequest. The existing comment there only assumes currentRequest is already set. Nothing checks this, so a click that lands before the request loads reaches that point with currentRequest null and has no request to attach to. The cleanest fix is to return at the very top when currentRequest is null. That happens before load is set, so no spinner is left stuck, and before the dialog, so the user is not asked to choose a file that cannot be used.

Guarding only where RequestId is read would be too late, because by then the dialog has already run and load is already true. The comment about RequestId should then point to this early check instead of stating an assumption. A test should call ReadAdditionalFile with currentRequest null and confirm three things: no dialog opens, load stays unchanged, and no _fileToUpload is created. With a loaded request, the method should behave as it does today.